The UIManager's panel-presence check is misspelled as ConstainPanel, and PlayerData's travel start time field is misspelled startTrvelTime. The misspellings make the API harder to find and read for every caller, ADPanel and the tests included. The names should be spelled correctly everywhere.

ADPanel asks UIManager whether a panel is open through ConstainPanel. In ChangeContent it checks GroundUIManager and ShopPanel to pick which content to activate and which back callback to use. In Show it checks either of those two panels before calling ShowPanel. The logic is fine; only the name is wrong. I will rename the method to ContainsPanel on UIManager and update every caller. The behaviour stays exactly the same: in ChangeContent the ground check still comes before the shop check, and in Show it is still an either/or test. Renaming is better than adding an alias, because an alias would keep the typo alive and leave two names for one thing.

The same pass fixes PlayerData.startTrvelTime, which becomes startTravelTime. The travel code that reads and writes that field probably needs the same update, and I should check that. I should also check whether the field name is part of serialized save data. If it is, old saves could lose the value when the field is renamed.

The test suites use both names heavily, so they have to change with it. No new test is needed. The existing assertions already pin the behaviour down: panel presence after ADPanel Show, and the travel start-time values. If they still pass unchanged apart from the names, the rename is correct.